Each row in the My Activities list shows only the activity's name, its date and a save icon. Users cannot see how far they went without opening the activity. Each row should also show the activity's distance, between the date and the icon.

The host-session test logs in, taps activities and picks the second list item. It then asserts the rendered MvxListView #activitieslist text exactly. Today each row is expected to read name, date and then @icons/ic_menu_save.png, so the distance is not part of the row. When the rows gain a distance cell, this assertion has to change with them. Otherwise it fails on the exact substring.

I will update the expected text so that a quoted "9 km" sits between the date and the icon on both rows. The order follows the layout. Both rows probably read the same because of how the test activities are set up. The test should also go on checking that exactly one CreateActivity request is made, and that picking the row still opens PostTrackingView for "Evening classic". The row change must not break the selection. Other screens in this same round gain toolbar fragments, and their tests probably need a look too.